The flamethrower's upgrade code is out of step with the shared weapon API that the other weapons are moving to. It still sets the old lowercase reload-time member on the magazine and reads and writes range settings through the shoot object. It also cannot report which weapon it is. Bring it in line so it builds and behaves like the other weapons. The ammo upgrade in particular must take effect on the weapon's actual range.

The flamethrower's Upgrade method currently writes `_magazine.reloadTime` for the reload upgrade. For the ammo upgrade, it copies minRange, maxRange and baseSpeed from `_rangeProperties` into `_upgradedRange` and then assigns `_shoot.rangeProperties`. The bomb trail, mortar and machine gun are all moving to `_magazine.ReloadTime`, which the shotgun already uses. The shotgun already uses a `_range` field. `RangeProperties` now carries minRange, maxRange and baseSpeed itself. So the flamethrower should copy those three values from `_range` and then replace `_range` with `_upgradedRange`, rather than going through `_shoot`. The other weapons each override a `Type` property returning their `EWeapon` value. The flamethrower needs the same, returning `E_FLAMETHROWER`, and the base class probably now expects that override. I also want serialized fields for zone effect radius, duration and tick duration. What consumes those is probably elsewhere and still needs a look.

One subtlety: after `_range = _upgradedRange`, both refer to the same object. Applying the ammo upgrade a second time would copy fields onto themselves, which is harmless. Whatever reads `_range` at fire time must read it fresh rather than caching it at startup, or the upgrade won't stick. That caching needs checking. A test should apply E_AMMO_IMPROVED and confirm the active range keeps the original min, max and base speed while taking the other fields from the upgraded settings. It should also confirm that E_RELOAD_TIME_REDUCED changes the reload time through ReloadTime, and that Type reports E_FLAMETHROWER.